On the posting page, a bad score in the first participant row does not stop posting. This covers a participant who wins money with no score or with an out-of-range score. No "Bad score" message appears and the scores get written anyway. That row should be selected, the message shown, and nothing posted, the same as for any other row. The VersaTab posting screen has the same fault.

The validation loop in frmPostingPage stores the zero-based row index i in iBadRow when a row has winnings in columns 5 onward but a missing or out-of-range score. It then sets i to Rows.Count to end the outer loop, so only the first bad row is kept. Later the check `ElseIf iBadRow > 0` decides whether to select the row and show the message. Zero doubles as "nothing found", so a bad first row stores 0 and is treated as clean. I will store i + 1, a 1-based position, and select Rows.Item(iBadRow - 1). That keeps the `> 0` test and its place in the ElseIf chain intact. A sentinel such as -1 would work too, but it would mean also changing how iBadRow is initialised and the condition. Both branches that set iBadRow need the change.

frmVersaTab has the same pattern with j, Row and DataGridView4, so it needs the same fix, along with its comment. The tests should put score 200 in row 0 on both screens and check that the RoundData count for that date stays the same and exactly one "Bad score" message appears. Then they fix the score and post normally.